Bubble spawning in ShowBubble is hard to read because its local variables carry generic names like num and num1. Readers can't tell which is the bubble count and which is the chosen bubble. Give them descriptive names, with gameplay behaviour left exactly as it is.

ShowBubble draws a count from UnityEngine.Random.Range(2, 6), which the comment explains gives 2 to 5 bubbles. It then loops that many times. Each pass draws an index from Range(0, 5), activates obj_Bubble at that index, and calls ScalToLarge on obj_Bubble[i]. The names num and num1 say nothing about which value is the count and which picks a slot, so the code is easy to misread. I'm renaming them to bubbleCount and bubbleIndex, the same cleanup that replaces num with side in BirdCtrl and score in PersonalPanel.

This is a pure rename. The Range bounds, the loop condition and both calls keep their arguments. The new names do make one thing stand out: the activated bubble comes from bubbleIndex, while the scaled one comes from the loop counter i. I'm leaving that for its own look, because folding a behaviour change into a rename would hide it. A test only needs to confirm that the class compiles and that the spawn count stays between 2 and 5.